The font code calls helpers on StreamFilters.StreamDecoder under names that tell nothing: one decodes a PDF name such as a /FontName, and another Flate-compresses embedded font programs and CIDSet streams. Other code now decodes names through StreamDecoder as well. The wanted outcome is that these call sites use clear names that say what each helper does. Behaviour must stay exactly the same.

In this font file there are three calls into StreamFilters.StreamDecoder. The first passes the descriptor's /FontName, with its leading slash stripped, to _StandardFontStyle. The other two pass the raw font bytes and the cidset bytes to _CompressStreamCompile. Each of those two results goes into a stream whose /Filter is set to /FlateDecode, and the nearby comment says that stream is stored Flate-compressed. So the names don't match the work. One helper decodes a PDF name, and the other Flate-encodes data. The rendering code elsewhere now calls StreamFilters.StreamDecoder.DecodeName in place of UtilityHelper.DecodeName, and the font loading code does the same. This file should use those same names, DecodeName and FlateEncode, so every caller agrees.

I don't want a wrapper or an alias here, because that would leave two names for one operation. Pointing these callers straight at DecodeName and FlateEncode is simpler. The arguments stay the same. The /Filter entries and the Length1 note keep describing the stream exactly as before. I still need to check that StreamDecoder really exposes DecodeName and FlateEncode with these signatures, and that no other caller still uses the old names. A test should embed a font with a CIDSet and inflate both streams back to the original bytes. It should also decode a #-escaped /FontName.